The guild screens have buttons for handing guild mastership to another member, expelling a member, leaving the guild, and requesting or cancelling a guild disband. None of them reaches the server yet. The member-edit window, the guild info panel and the disband confirmation window need a way to send these requests. When the server replies, the local guild state has to reflect it: new grades and a new master, a member removed, my guild cleared, the disband state and time updated. The windows that listen for these changes should then be notified so they refresh or close.

The guild manager already follows a pattern for other guild actions. A Try method builds a C2S request and passes it to NetworkMgr.GetInstance().Request. A matching Recv method takes the S2C reply, updates myGuildInfo and fires a static event. The log-list request further down works this way. Master handover, banish, leave and destroy have events that windows subscribe to (GuildSub_EditGuildMember already unhooks from eventChangedGuildMaster), but nothing sends the requests or handles the replies. I'll add four Try/Recv pairs in the same style so the UI handlers can call into GuildMgr.Instance.

For handover, the reply carries a list of members, probably the old master and the new one. For each entry I refresh the existing GuildMember found by accountUid. If the entry's guildGrade equals GDE_GuildMemberType.GuildMaster, I also call SetMasterInfo with its uid, nickname and level so the guild header shows the new master. I put the null check on myGuildInfo in the loop condition so a reply arriving after the guild is gone updates nothing. Banish removes the member by accountUid through RemoveMember, which also returns the name. I don't use the name here, but a message could use it later. Leave sets myGuildInfo to null. Destroy passes the server's state and destroyTime to UpdateGuildDestroy. A single TryGuildDestroy with an isCancel flag covers both requesting and cancelling, because the request has that field and the info panel's cancel button can call it directly. The disband window calls it with false once the name has been typed. Each event fires even when myGuildInfo is null, so windows still close.

Every event is null-checked before it is invoked, the same as elsewhere. I leave error replies to the network layer. The member-edit window turns its buttons off until the reply closes it, so a failed reply probably leaves them off; that needs a look. Something still has to route S2C_GuildChangeMaster, S2C_GuildBanish, S2C_GuildLeave and S2C_GuildDestroy to these Recv methods, and I need to check that the packet handler registration covers them.

Tests should cover these cases. After a handover reply, both members have their new grades and the master info points to the promoted account. A banish reply removes exactly that uid. A leave reply clears myGuildInfo. Destroy replies with and without cancel store the server's state and time. Every Recv should also be tried with myGuildInfo null, to confirm it doesn't throw and still raises its event.